When I type or paste a firmware image path into the record-path box of the J-Flash batch tool and press OK, the generated Temp.bat does not open that file. J-Flash should flash exactly the image named in the box, including paths with non-ASCII characters. Otherwise the wrong image can end up on the board.

The batch builder writes a cd /d line into txt_software's folder, then the JFlash.exe line with -openprj pointing at path3 and -open pointing at path2. The box the user edits is txt_RecordPath, so path2 can differ from what is on screen, and a typed path is probably ignored. I'll build the -open argument straight from txt_RecordPath.Text and keep the quoting, the 0x08000000 address and -auto -exit as they are. The file is written with a plain StreamWriter, which defaults to UTF-8. cmd.exe reads batch files in the console's OEM code page, so a non-ASCII path would probably come out garbled. I'll encode WriteBatFile's output with CurrentCulture's OEMCodePage.

The test should go through the UI in FrmDebugData. It types a tool folder and an image path, answers the project file dialog with a .jflash file through button1, then clicks btn_ok with later dialogs answered null. It then asserts that the second line of Config/Temp.bat is the exact JFlash command with both quoted paths. I'll keep the test paths ASCII so reading the file back as UTF-8 stays correct.